When the Bluetooth sensor scan stops or aborts by itself, the ball sensor tab still shows the scan toggle as if a scan were running. The status label updates, but the button text stays stale. The button should go back to offering "スキャン開始" so the user can start a new scan.

Right now the Stopped event from _state.SensorScanner only calls UpdateStatusLabel on the UI thread. _scanToggleBtn.Text is probably only flipped inside ToggleScan when the user clicks. If the watcher stops or aborts on its own, the label refreshes but the button keeps its "stop" text. The next click would then likely try to stop a scan that is no longer running instead of starting one. I want the handler to reset the button text to "スキャン開始" and then refresh the label.

I guard the reset on the scanner's Status not being DeviceWatcherStatus.Started or EnumerationCompleted. Stopped can race with a fresh start, because the user may already have restarted the scan before the marshalled callback runs. Resetting the text in that case would mislabel a live scan. I should check how ToggleScan decides between start and stop, since it may read the button text or a separate flag. A test should fire Stopped while Status is Stopped or Aborted and expect the start text. It should also fire Stopped while Status is Started and expect the text to stay unchanged.